The generic query helper that maps SQLite result rows onto objects of type T looks up each column's property again for every single row. That reflection cost grows with row count and slows large label queries. Mapping should do the column-to-property matching once per query, and results must stay exactly the same.

Right now, inside the reader.Read() loop, every column of every row calls typeof(T).GetProperty(reader.GetName(i)). The column set of a result doesn't change between rows, so a query with many rows repeats the same reflection lookup over and over. The fix is to resolve the properties once, right after ExecuteReader, into an array indexed by column ordinal. The row loop then reads from that array. I'm not reaching for a static per-type cache here, because different queries against the same T can return different column sets. Resolving per reader keeps the lookup tied to the actual query's columns.

The behaviour has to stay identical. Columns with no matching property are still skipped through the null check. DBNull values are still skipped. Conversion still goes through Convert.ChangeType with InvariantCulture and the property's type. A test should check that unmatched columns and NULL values are ignored and that mapped values come through unchanged across several rows. An empty result should still return an empty list.